The faction grain-transport panel (CampGrainSelfCar), like the ranking panel and the friend and refresh windows, reaches proxies in a way that no longer matches the facade. These MonoBehaviours call RetrieveProxy as if it were static on Facade, or go through AppFacade.GetInstance(). Now that proxies and notifications are meant to be reached through one shared facade instance, those calls break the build or go through a different entry point. The panel should get CampProxy, PlayerProxy and CampGrainProxy through that shared instance and behave exactly as before.

In CampGrainSelfCar, InitLegionName and Init fetch CampProxy, PlayerProxy and CampGrainProxy with Facade.RetrieveProxy(...). On the Facade class, RetrieveProxy is a virtual instance method, and the only static entry is Instance. The Notifier base exposes a protected Facade property, so that bare form works inside proxies and mediators. This class is a MonoBehaviour, though, not a Notifier, so the name resolves to the type and the call cannot compile. The fix is to go through Facade.Instance. That also lines up with the other components, which are moving from AppFacade.GetInstance() to the same accessor.

I could give this component its own cached facade field or a helper property, as Notifier does. For a handful of call sites, writing Facade.Instance inline is simpler and reads the same as CampGrainRanking and FriendWndComponent. Behaviour should not change. The CampGrainProxy null check stays, the legion label is still left alone when the player has no non-null entry, and the icon is still created only on the first Init that gets one. The ggm lookup inside the icon branch is unused but harmless, so I leave it as it is. PlayerProxy is dereferenced without a null check, and that also stays as it is.

One thing needs a look. Facade.Instance lazily builds a plain Facade if m_instance is still null. The app's facade subclass probably has to set it before any of these panels run, or else RetrieveProxy would hit an empty model. A check should confirm that the project compiles and that opening the panel shows the same label, icon and events as before.